In the duplicate-resource grid, every row puts the whole resource name into the First Name column and leaves Last Name empty. This applies both to the original resource and to its duplicates. Users comparing duplicates to decide which to delete can't see or sort by last name. The grid should split each resource's name into first and last name and fill both columns.

At the moment, when the control builds its local item source, it creates a WPFGridDuplicateResource for the original resource and one for each duplicate `r`. It sets Id from UniqueID, FirstName from the raw Name, Delete to false, and Username from Initials. LastName is never set, so that column stays blank and FirstName holds the full display name. This pattern shows up in more than one block, covering the original and the duplicate in one place and the original again in another. Every one of those spots needs the same treatment, or some rows will still show the full name.

I don't want to copy string-splitting code into each block. Instead I'll call helpers, getResourceFirstName and getResourceLastName, on MSPResourceHelper. That way one place decides how a name like "Jane Doe" (or possibly "Doe, Jane") is split, and other code that needs the same split can reuse it. That helper class probably needs these methods added. They must cope with a single-word name, leading or trailing spaces, empty or null names, and names with several spaces. Tests should cover those cases directly on the helpers. They should also check that a grid row for an original and for a duplicate ends up with FirstName and LastName matching the split, and that Id, Username and Delete stay as before.